When a hero quest node is destroyed while its card image is still loading, for example on a scene change, the loading counter never goes back down. Later loads then see a count that never drains. A node that dies mid-load should return its counted slot.

Today the node increments LoadingBandleCount when it starts a card image load and decrements it only inside the load callback. If a scene change destroys the node and its loader while the load is still running, that callback never runs. The slot stays taken for good. I keep the loader in m_AssetBundleLoader, and clearing it to null inside the callback marks the load as finished. Then a new OnDestroy can tell whether a load is still pending. If one is, it destroys the loader's gameObject when it still exists, clears the field, and decrements the count.

The delicate part is Unity's overloaded null check. The same scene change may already have destroyed the loader, and then m_AssetBundleLoader compares equal to null even though the field is still set. So I test the raw reference through a cast to object to decide whether a slot is owed, and use the Unity comparison only to guard the Destroy call. A test should cover three cases. A node destroyed mid-load decrements exactly once. A node that finishes loading and is destroyed later does not decrement again. When the loader is destroyed first, the count still drops.